When a start sequence fails, the check that marks a test group as failed uses a hard-coded 9 as the highest group number. It should follow the project's defined group limit, so the two cannot drift apart if the number of groups changes.

The failure path walks every channel up to a_pdat.g_MaxCh and reads its requested group from g_Req_TsGrp. If the group is at most 9 and the channel state lies between TESTMD_SETUP and TESTMD_ERROR, it sets b_TestGrpErr for that group. It then clears the channel's wait bit through Bk_TestGrpWait_BitSet whatever the outcome. The literal 9 is a second copy of the group maximum. If the limit is ever raised or lowered, this test goes wrong: it either skips real groups or writes past b_TestGrpErr.

I will compare against the named group maximum, CONT_GRUP_MAX, and keep the inclusive <= so today's behaviour stays the same. First I need to confirm that its value really is 9 and that b_TestGrpErr is sized from the same constant. Only the upper bound is tested, so I also want to look at whether grp can ever be negative. A test should show that a group at the limit gets marked as failed, and that a channel whose group is above the limit only has its wait bit released.